Every cloneable data class in the payment gateway deep-copies its TextBuffer fields by hand, with the same two steps per field: create an empty buffer, then copy the source text into it. Some classes repeat this thirteen or fourteen times. The repetition is hard to read, and it is easy to miss a field or pair the wrong source with the wrong target. That would leave a clone sharing a buffer with its original, so clearing one also clears the other. I want each buffer copy to be a single clear statement in every Clone method, with behaviour exactly as it is today.

Right now the Clone override for the balance amounts calls base.Clone(). Then, for each of the thirteen balance buffers from primaryBalance to thirteenthBalance, it assigns a fresh TextBuffer and calls tH on it with the original's buffer. The comment above it says why: the copy has to keep its own buffers when ClearBalances runs on the original. The same two-line idiom appears in DeviceFields, ExtendedDataBlock, AccountSummary, BatchTotals, GiftResponseData, ResponseData and EmvTagSet. It works, but the pairing of target and source is spread over two lines per field, so a copy-paste slip is hard to spot.

I'll add a static factory on TextBuffer that builds a new buffer, calls tH with the argument and returns it. Each field copy then becomes one assignment. I'm not changing what tH does, and its handling of a null source is whatever it already is. The helper goes through tH rather than some new path, so null and empty buffers behave exactly as before. I'm deliberately not replacing the per-field copying with reflection or a loop over fields. Explicit assignments keep the fields' private types checked at compile time and keep the order obvious. Changing the callers to rely on MemberwiseClone alone would reintroduce the shared-buffer problem the comment warns about.

Every class with this pattern needs updating, not just this one, including ones I haven't opened yet. I'll search for the "new TextBuffer()" followed by tH pairs to find any that are left. In this file, the comment and the base.Clone() call stay as they are. A test should clone a populated BalanceAmounts and check that each of the thirteen buffers has equal text but is a distinct instance. It should then run ClearBalances on the original and confirm the copy still has its text. Similar spot checks on ResponseData and GiftResponseData would catch a field mapped to the wrong source.